In AutoParachute, the method that writes the remaining charge count into the item data uses the out variables `found` and `found2` for the uses entry and the fuel entry. The names don't say which entry each one holds, so the method is harder to read and maintain. I want the names to describe their entries, with behaviour left exactly as it is.

The method returns early if `data` is null. It then fetches or registers the `DataEntryKey.Uses` entry as an `OptionableIntItemData`, sets `HasData`, and writes `left` into it. After that it fetches or registers the `DataEntryKey.Fuel` entry as a `FloatItemData` and sets its value to `left / (float)Charges`, clamped to 0–1. The two out variables, `found` and `found2`, tell a reader nothing. The numeric suffix only exists because the first name was already taken.

I'm renaming them to `foundUses` and `foundFuel` so each name matches its key. I considered extracting a generic get-or-register helper. That would change the structure rather than just the naming, so I'm keeping this a pure rename. Both variables are scoped to the enclosing method block, so nothing outside the method refers to them. The logic, the clamp and the early return all stay the same. Existing tests that check the uses value and the fuel fraction should pass unchanged, because no behaviour changes.